When an incoming remote file transfer is cancelled or fails partway, the partly written file stays in the Hub Remote folder under the file's real name. It looks like a complete file but isn't. If the sender then retries, the new copy gets a numbered name such as "a (1).txt" and sits beside the broken one. A receive that doesn't finish should leave nothing behind.

The receive path picks a destination inside RemoteHostAgent.FilesFolder. It never overwrites: it bumps the name to "a (1).txt", "a (2).txt" and so on while a file with that name exists. Then it writes the download there. Cancellation ends the transfer as "cancelled", and any other exception ends it as "failed". The finally block only releases _down. Whatever bytes reached disk stay under the chosen name, so the numbering rule pushes a retry aside. The fix is to delete dest when the transfer didn't end in "done". That means declaring dest before the try, so the finally block can see it, and setting it inside. I key the delete on t.State rather than on which catch ran. That way any path that leaves the transfer unfinished is covered. A null dest means the failure came before a name was chosen, for example in CookiesAsync or creating the folder, so there is nothing to remove then. The delete is wrapped in its own try/catch because a file that is still locked shouldn't hide the real error.

One edge case needs a look before I rely on it. dest only names a file this transfer chose, because the loop skipped existing names. Whether this transfer actually created it depends on the write code further down, and that still needs checking. A test should start a slow receive, cancel it on the receiving side once some bytes have arrived, wait for the "cancelled" state, and then check that slow.bin is gone from the Hub Remote folder.